Changing the grid header brush on the FFT background control at runtime does not repaint it, so the old colour stays until something else forces a redraw. Changing the grid brush also overwrites any binding or style on GridBrush. Both brushes should update live and keep their bindings.

GridHeaderBrushProperty is registered with plain PropertyMetadata holding only the default brush. WPF therefore has no reason to invalidate rendering when the value changes. I'll switch it to FrameworkPropertyMetadata with AffectsRender and the same default. That keeps the registration declarative and avoids a new changed callback that would only call Redraw. Probably OnRender or the header drawing reads GridHeaderBrush, and that still needs a look.

The changed callback that casts obj to FFT_BackText assigns drawer.GridBrush through the CLR setter. That sets a local value, which replaces any binding, style setter or template value on GridBrushProperty. SetCurrentValue updates the effective value and keeps those sources, so I'll use it and pass args.NewValue directly without the cast. The null check and the Redraw call stay. A test should bind GridBrush, change it, and confirm the binding still works. It should also change GridHeaderBrush and confirm a render pass happens.